This WinForms file does not build. It still imports the web assemblies System.Web and System.Web.SessionState, which a desktop project has no use for. It also uses short model type names that the compiler cannot resolve to one type. We want the file to compile cleanly against the PatentReport.Model types so that the Main project builds.

The file imports System.Web and System.Web.SessionState alongside System.Windows.Forms, and nothing in a WinForms form should depend on them. Presumably they are left over from a web origin. Once they go, the remaining problem is names: the file imports PatentReport.Model and also sits in the PatentReport.Main namespace. Plain names such as Patents, Laws, Softwares, Trademarks and IntroPatents probably collide with same-named types elsewhere, perhaps in PatentReport.BLL, which is also imported. So the compiler either cannot resolve them or treats them as ambiguous.

I could fully qualify every use in the body, but that spreads the fix across the whole file. Using-aliases that pin each short name to PatentReport.Model fix it at the top in one place. Sibling files get the same treatment with their own sets of aliases. Any BLL use with the same name then has to stay qualified, so I should check for that. The real test is that the project compiles.